In both the world-draw and viewport-draw geometry, `PopModelTransform` always removes an entry from the transform stack. However, the normal-vector `PushModelTransform` and the orientation, position and scale pushes add nothing. When AutoCAD pairs one of those pushes with its pop, the pop removes a matrix pushed earlier, or even the identity at the bottom. Geometry then ends up in the wrong place, or the stack runs empty. Every push, of any kind, should be undone by exactly one pop. The model transform should stay correct through nested custom draws.

Both geometry classes keep a `transformStack` with an identity pushed in the constructor. `PopModelTransform` simply calls `transformStack.Pop()` and returns true. The matrix overload of `PushModelTransform` probably pushes the combined transform, since `ModelToWorldTransform` is meant to reflect it. The `Vector3d normal` overload of `PushModelTransform` does nothing but return true. `PushOrientationTransform` and both `PushPositionTransform` and both `PushScaleTransform` overloads do nothing but return `Matrix3d.Identity`. The doc comments say this on purpose: these pushes "leave the stack alone" so they do not change `ModelToWorldTransform`.

The trouble is that the graphics system treats every push as paired with a `PopModelTransform`. Suppose an entity pushes a displacement and then an orientation transform, then pops twice. The first pop throws away the displacement while geometry still belongs under it. The second pop takes the constructor's identity. After that the stack is empty. The next `Pop` or `Peek` throws, and `ModelToWorldTransform` probably depends on `Peek`. So the intent in the comments is right, but the means is wrong: not changing the transform is not the same as not pushing.

The fix that keeps both properties is to push a copy of the current top, `transformStack.Push(transformStack.Peek())`, in each of these overloads. The top of the stack stays the same, so `ModelToWorldTransform` is unchanged and the returned identity is still honest. The later pop then removes exactly that copy. I considered two other approaches the code hints at. One is a separate counter of "empty" pushes that pops would consume first. It doubles the bookkeeping and breaks down when empty and matrix pushes interleave, because the counter cannot know the order. The other is making `PopModelTransform` refuse to pop below the bottom entry. That only hides the mismatch and still drops the caller's matrix too early. Duplicating the top keeps a single stack whose depth mirrors the caller's push depth.

This has to be applied identically in both classes, the six-overload set in each. In one of the `Point2d` position overloads there is a stray blank line that the new push replaces. I also update the doc comments so they say the current transform is pushed again for the matching pop. In both `PopModelTransform` methods I change "matrix push" to just "push", since every push now contributes an entry. Orientation, position and scale behaviors are still not modelled; the returned identity means geometry keeps only the current model transform. That limitation stays as it is, but the stack is now consistent.

Edge cases: the constructor's identity means `Peek` is always valid before any pops, so the duplicate-push never faces an empty stack as long as callers balance. Nested sequences of mixed pushes now unwind in order. Popping after a copy leaves the earlier matrix intact. Pushing an identity-returning transform under a non-identity model transform keeps that non-identity on top rather than resetting to identity.

A test should build both geometry types from `LiveWorldDraw` and `LiveViewportDraw` via `RawGeometry`. It should push a displacement matrix, then each of the six non-matrix overloads, and pop six times. It should then assert that `ModelToWorldTransform` equals the displacement, not identity and not an exception. One more pop should return it to `Matrix3d.Identity`. That pins down both the one-push-one-pop pairing and that the copies do not alter the visible transform.